The literals for the Program Files folder names ("Program Files" and "Program Files (x86)") are hardcoded in several places in the business layer, and so are the installer extensions ".exe", ".msi" and ".bat". The same strings show up in the command-line parsing and in the environment-path replacement logic. Duplicated literals invite typos and drift, for example one copy updated and another missed. I want each of these strings defined once and reused everywhere they are checked or substituted. The 64-bit fallback from "Program Files" to "Program Files (x86)" and the extension detection must behave exactly as they do now.

When parsing a command, the current code checks whether the first part exists on disk. If it does not, and the path contains "Program Files" but not "Program Files (x86)", the code rewrites it to the x86 folder. There is a second variant of this check after _utilities.ReplacePathEnvironment, and it also excludes paths containing "msi". Before that, it finds where the executable part ends by checking ".exe", then ".msi", then ".bat", and using LastIndexOf on the first one found. The helper that replaces environment variables repeats the same Program Files fallback twice and stores the pair in strPathOrig and strPathReplace. Every one of these uses is a raw string literal.

I'll send all of these through shared constants on the Constants class: PROGRAMFILES, PROGRAMFILESX, EXE, MSI and BAT. A local field or private helper in each file would keep the duplication between the two files, so a project-wide class is the better home. The constants must hold exactly the strings they replace, including the space and the parentheses in "Program Files (x86)", or the Contains and Replace calls will quietly behave differently. I'll leave the bare "msi" check (no dot) in the second fallback as it is. It is not the same string as MSI, and swapping it in would change which paths are excluded.

Order and conditions have to stay the same: .exe before .msi before .bat, the `iExtra != 0 && iExtra != -1` guard, and the "(x86)" exclusion so an x86 path is never rewritten twice. Tests should check three things. A missing "C:\Program Files\app.exe" becomes the x86 path. A path already under "Program Files (x86)" is left alone. A command containing both ".exe" and ".msi" still picks the ".exe" index. I should also search the project for any remaining literal copies.